The player status classes reach the skill system through `base.SkillInstance` in some places and plain `SkillInstance` in others. Several files do this, including the enemy-kill status and the race extra-attack status. The mix is noise: the qualifier adds nothing and makes the event wiring harder to read and search. Every status should refer to it the same plain way, and behaviour should not change.

In this status, `Activate` subscribes `DieFunc_CountDie` to `dieEvent` and `BeforeEndWholeRoundFunc` to `beforeEndWholeRoundEvent`. `DeActivate` unsubscribes both handlers, and so does the branch in the round handler that runs once `Puzzle.protectedData.haveMoved` is true and `activated` is 0. Every one of these reaches the skill object as `base.SkillInstance`. This class does not declare its own `SkillInstance`, and these calls reach the `PlayerStatus` member through `base.`, so dropping the `base.` prefix binds to the same member. The subscribe and unsubscribe pairs stay matched, and the `activated` guard and the `so_addAttack` cleanup are unchanged. This is purely a readability cleanup.

The tempting alternative is to leave the qualifier where it is and only strip it from new code. That would keep the inconsistency going, so I am applying the same edit across the sibling statuses: the cooldown-freeze status, the race extra-attack status and the drop-element status. That covers event subscriptions and the face-hint display calls. The one edge case is a subclass that shadows `SkillInstance`, where removing `base.` would change which member is used. I probably need to check each touched class for that before editing. No behavioural test should change. The existing tests only need to confirm that activation and deactivation still add and remove the same handlers, so that no event leaks after `DeActivate`.